The selection code in this partial class of the GarraTix form currently compiles only in builds that define GARRATIX_CARDS, because the whole file sits under that symbol. Builds without it therefore lose routines such as ReadAdapt, which the Trimble and ADAPT paths need now that those paths are meant to work in every edition. The goal is for this file to compile in all editions. Only the parts that truly depend on card-only libraries, such as the tree built from the LCFTG/LCFTT lists, should stay limited to card builds.

Right now the file opens with #if GARRATIX_CARDS and closes with #endif. That hides every member of this part of the class, including ReadAdapt(List<Featureset> LFS), from any build that lacks the symbol. The related code is being made unconditional at the same time: the TRIMBLE model class, PopulateAgData, and the ADAPT ADM usings. The callers will exist in all editions, so what they call has to exist as well. If the file-wide guard stays, the non-cards build will probably break, or it will silently lack the reading code.

Deleting the guard outright won't work. Many imports here point at namespaces that probably come only from card-side assemblies: the GPS3000, Legado, GPS2000, GP260 and PPV models, the STARA EO/Pontos_Canteiro/PSU pieces, Topcon, the AGCO CSV reader, GeoAPI Operations and Spatial, CNH, Fieldview, the FARMDOC computing device, the ADAPT ISOv4 and LoggedData types, and Shapefile.Core. I'll wrap each of those imports in its own GARRATIX_CARDS block so any single one can be ungated later without regrouping. The imports every build needs stay unconditional: System, Windows.Forms, Teltano.AGCO, Teltano.GeoJson, NetTopologySuite, Teltano.JD, Teltano.IO, Teltano.JACTO, Teltano.TRIMBLE, Newtonsoft.Json, GarraTix.Models, Teltano.STARA, System.Drawing, System.Net.Http and AGK_Translation_Loader.

Inside the class, the method that builds the tree from LCFTG (boundaries, guidance lines) and LCFTT (field operations) leans on card-side types. I'll guard that method alone, from its doc comment to its closing brace, inside the Seleção region. ReadAdapt and the rest of the region stay open. One thing still needs a look: whether any remaining member uses a type that now only comes in under a guarded import. The non-cards build will show that quickly, and I'll either guard that member too or ungate the import, depending on whether its assembly is referenced in every edition.

To test, both configurations should compile: one with GARRATIX_CARDS and one without it (for example a clouds-only build). In the build without the symbol, the Trimble/ADAPT path should reach ReadAdapt and fill the tree. In the card build, the LCFTG/LCFTT tree should behave as before.